The generated hook wrappers for the dialogue tags (AngryTag, ArriveTag and their siblings) refer to the line parameter as a bare PrintableLine. Inside the On.Landfall.Haste namespace that bare name can resolve to something other than the game's Landfall.Haste.PrintableLine, such as a hook wrapper with the same name. The result is a build failure, or delegates and reflection lookups built against the wrong type. The StartModifyText and EndModifyText hooks, their orig and hook delegates, and the method lookups should always refer to the real game type, so that mods subscribing to these hooks compile and attach to the right methods.

Each tag wrapper in On.Landfall.Haste exposes StartModifyText and EndModifyText events. The add and remove accessors look up the target method with GetMethod, using instance, public and non-public binding flags and a one-element parameter array of typeof(PrintableLine). The comment says only the single-PrintableLine overload is matched. The orig_ and hook_ delegates for both methods also take a PrintableLine line. In every one of these places the name is unqualified, while the tag type next to it is already written as global::Landfall.Haste.AngryTag.

That existing qualification explains the problem. These files live in the On.Landfall.Haste namespace, and that namespace holds hook classes named after the game types. This one is itself called AngryTag, so it had to spell out the game's AngryTag with global::. PrintableLine gets no such protection. C# name lookup checks the enclosing On.Landfall.Haste namespace before the using directives. If a hook class named PrintableLine exists there, which seems likely once PrintableLine gets its own wrapper, the bare name binds to that class. The delegates then have the wrong signature, and typeof(PrintableLine) passes the wrong type to GetMethod. That either breaks the build or makes GetMethod find nothing, so hooking fails at runtime.

I plan to write global::Landfall.Haste.PrintableLine everywhere these wrappers name the parameter type. That covers the GetMethod type arrays in both accessors and in the StartModifyTextMethod and EndModifyTextMethod properties of the other-style wrappers, plus the orig_ and hook_ delegates for both methods. I could instead add a using alias or tweak the usings, but an alias can still collide with a nested or same-namespace type, and it would break the pattern these files already follow for the tag type. A fully qualified global:: name cannot be shadowed and reads the same as the existing global::Landfall.Haste.AngryTag. It does not change which overload is selected, only which type the name points to.

The same fix has to go into every tag wrapper that hooks StartModifyText or EndModifyText. That includes ArriveTag, the Target-aliased wrappers and the others in the set, so every copy agrees. Execute takes InteractionPlayer and InteractionCharacter unqualified, and I am leaving those alone here. Still, I should check whether hook classes with those names exist in On.Landfall.Haste. If they do, the same shadowing applies to them. The Target alias in the other-style wrappers probably points at the tag type, but I want to confirm how it is declared.

Delegate compatibility is an edge case to consider. Once the parameter type is the real PrintableLine, a mod handler written as a lambda or method group against hook_StartModifyText has to take the game's type. That is what it always intended, so existing correct handlers keep binding. The orig delegate signature must match the hook's minus the orig parameter, and it does so long as both use the same qualified name.

A test should build the hook assembly with a PrintableLine hook class present in On.Landfall.Haste and confirm it compiles. For each tag, it should check that StartModifyTextMethod and EndModifyTextMethod, or the equivalent GetMethod calls, return a non-null method whose single parameter is Landfall.Haste.PrintableLine. It should also subscribe and unsubscribe a handler on one tag and confirm the handler runs when the tag modifies a line.